When the logged-in player's battle position is 19 or below, the battle manager returns no enemies and no teammates. Both lists should reflect whichever side the player is on. Enemies are the roles on the opposite side. Teammates are the other roles on the player's side, excluding the player's own role. As things stand, combat logic for a player on the lower side has nothing to act on.

Right now both the enemy collection and the teammate collection are gated on `has`, which appears to mean the player's position is above 19. In the enemy loop the whole block sits under `if (has)` and picks keys of `m_battleRoleGo` that are `<= 19`. In the teammate loop the condition `has && it.Key > 19` together with the rid check against `Role.curLoginRid` means nothing is collected when `has` is false. The comments even state that the lists are empty otherwise. So a player on the lower side gets empty lists, and that asymmetry is the bug.

I don't want to duplicate the loops per side. Instead I'll drop the `if (has)` guard and make the side test a ternary: enemies use `it.Key <= 19` when `has` and `it.Key > 19` otherwise. Teammates are mirrored: `it.Key > 19` when `has` and `it.Key <= 19` otherwise, still excluding the player's own rid. The boundary 19 has to split cleanly. Key 19 belongs to the lower side in both loops, so no role lands in both lists or falls through. Teammates still index `battleRoleGo[it.Key]`, so every `m_roleInfos` key on the player's side must exist in `m_battleRoleGo`. That probably needs a look. A test should cover a player at key 19 or below and one above 19, and check that enemies and teammates are disjoint and that the player is excluded.